With "play sound on connect" turned on and the default sound selected, connecting does not work cleanly. The connect sound path fails with an exception instead of playing the built-in sound. Connecting should play the default sound without errors. The end-to-end connect test should also cover this case, because today nothing in it exercises the sound or notices a failure inside a window call.

When `Settings.UseDefaultSound` is set, the window resets `connectSoundPlayer.SoundLocation` to null and then assigns `Resources.NormeroConnectSound` as the `Stream`. That null assignment is probably what goes wrong inside the sound player. Clearing the location with `string.Empty` expresses the same intent, "no file, use the stream", without handing null to the setter. I'm keeping the `Stream` assignment as it is and leaving the non-default branch alone, since only the reset value is suspect.

The test side matters more, because the existing proxy swallows failures. Its `Invoke` catches `TargetInvocationException` and returns a `ReturnMessage` carrying the inner exception, so a throwing window method is only logged as a call and the test never learns it failed. I'll have the catch also record "<method> threw <ExceptionType>" into `calls`, under the same lock. In the connect scenario I'll turn on `Settings.PlaySoundOnConnect` before clicking connect. I'll also wait 5 seconds first, because the sound is throttled to at most once every 5 s and an earlier connect in the same test could suppress it. Then I'll require "PlayConnectSound" in the `WaitSeen` sequence and assert, under `lock (seen)`, that nothing in `seen` contains " threw ". That pins down both that the sound is attempted and that it doesn't blow up. The sleep makes the test slower, but it is simpler than reaching into the throttle.